The city view in SceneCity places each building's clickable area using bare numbers 0 to 11, and its loop stops at a hard-coded 12. Nobody can tell which number is which building: the comment calls Wall and Tower "slots 1 and 2". If the building enum is reordered or a type is added, the hotspots silently land on the wrong buildings or the loop misses one. I want the layout tied to the building types by name and sized from the enum itself, so the screen keeps working when the enum changes. Every building must stay where it is today.

Today drawCityWindow allocates a fixed array of 12 Rects and fills it with literal indices. Slots 3 through 6 and 8 through 11 carry the same coordinates in both cases. Slots 1, 2 and 7 change depending on IsMapCity(), and slot 0 is set in both branches to the same rect. The drawing loop then walks BuildingType from CityHall while (int)bt is below 12 and uses (int)bt to look up the rect. The summary comment admits this depends on the enum running from CityHall = 0 through index 11. Only a few trailing comments ("blacksmith", "storehouse", "bar", "palace", "troopcamp") say what a slot means. Slots 1 and 2 were simply called "slots 1 and 2".

The root problem is that the array's size, its indices and the loop bound repeat the enum's layout as magic numbers. They can drift apart from the enum without any compile error. BuildingType already has an END sentinel after its last real value. Sizing the array as (int)BuildingType.END and ending the loop at bt < BuildingType.END ties both to the enum. Each slot is then written through its enum member. From the current numbering: CityHall is 0, Wall 1, Tower 2, Bar 3, RoyalCenter 4, BlackSmith 5, Repository 6, TroopCamp 7, woodKuang 8, stoneKuang 9, ironKuang 10 and crystalKuang 11. The map-city comment should say palace, troop camp, wall and tower instead of "slots 1 and 2". The summary should drop the claim that the enum must stop at 11.

I could instead keep the literals and add a constant for 12, or assert that END equals 12. That only moves the magic number and still hides which slot is which. I could also build a dictionary keyed by BuildingType. But the loop body already indexes by (int)bt, and a dense enum suits an array, so I will keep the array and index it with named casts. I also prefer comparing enum values directly in the loop condition over casting to int, because it reads as "every building type".

Before relying on this, I need to confirm that each member I name really has the value its literal had, and what END equals. If END is 12, the loop visits exactly the same types as before and nothing changes at runtime. If END is larger, some types would get no assigned rect and keep the default zero Rect. The loop would still reach them and call Globals.Me.GetBuildingQueueItem(detail.id, bt) for them. The rest of the loop body, which the comment says handles the wall image and unbuilt buildings specially, needs a look at how it treats a zero-sized rect. The same holds if CityHall is ever not 0: the indices below it would just go unused, which is harmless.

No other file needs to change, since END and the members already exist. I should search for other places that index buildings by raw numbers or loop to 12, because they carry the same risk. That cleanup can be separate. The trailing comments like "blacksmith" and "bar" become redundant next to the enum names, but leaving them does no harm.

A test should pin down that, for both the own-city and map-city branches, each BuildingType gets exactly the rect its literal slot had before. In particular, Wall must get the wide bottom-right rect and Tower the narrow one, and these are the positions that differ between the two branches. It should also check that the loop runs once per value from CityHall up to END. A small edit-mode check that END equals the number of rects filled in would catch a new building type added without a hotspot.